When a sticker layout is too big to fit even one sticker on the page, barcode printing hangs. It computes an infinite number of pages and never finishes. Printing should stop cleanly and produce no pages rather than freezing the application when the layout cannot hold a sticker.

The code sums each row's "Quantity" into TotalQty. When that is positive, it computes PAGE_NUMBER as Math.Ceiling(TotalQty / STICKERS_PER_PAGE) and loops over the pages. A sticker that does not fit makes STICKERS_PER_PAGE zero. Dividing a positive double by zero gives infinity, so the page loop never ends. The existing comment even describes this outcome.

I'll make the entry condition require STICKERS_PER_PAGE > 0 as well as TotalQty > 0, so the whole page-building block is skipped. I'll also update the comment to say no pages are created. Guarding at the branch is simpler than special-casing the division inside it, because nothing in the block is meaningful without at least one sticker per page. The similar page-count calculation elsewhere, built from stickersPerRow and stickersPerColumn, needs the same fix. There, pageNo should come out as zero when stickersPerPage is zero, so its loop does not run.

A test should give a layout whose sticker is wider or taller than the printable area and a positive quantity. It should check that the call returns and creates no pages. A second check with a layout that fits should keep the normal page count.